When the XVDS wrapper asks for category and fault-group bin info, it passes a hard-coded 256 as the maximum length of the symbolic-name buffer. That number appears separately at each call site and is not tied to any shared definition of the long-text size. Callers should use one shared long-text length, so the buffer size stays consistent and is easy to change in one place.

Three call sites pass a bare (short)256 as the size argument for the out symbolicName string. Two are in category bin-info calls, one in WI_GetCategoryBinInfo while looping over categories and one in WI_GetCategoryBinInfoByID. The third is in WI_GetFaultGroupBinInfo. The description buffers next to them already use (short)binInfo.Capacity or binInfoText.Capacity, so the description size follows its buffer. The symbolic-name size is a magic number repeated at each call. If the native side or the marshaling declaration ever uses a different size, these calls drift silently.

I'll have all three use XvdsApi.LongTextLength, still cast to short. That constant probably already exists next to the P/Invoke declarations. I still need to check that it does, that its value equals 256 so behaviour stays the same, and that the out string's marshaling uses the same size. I'm not deriving the size from a StringBuilder capacity because symbolicName is an out string with no buffer to measure. A test should check that a symbolic name near the maximum length comes back whole and not cut short.